In the scripted test driver, a "click" that loads a new scene runs only one frame, and the new scene has not finished appearing yet. The next script command then acts on a scene that is not ready. After such a click, the following command should see the loaded scene.

Right now the "click" command finds the object, calls Click, and runs exactly one Host.Frame. That is enough for an ordinary button. A click that triggers a level load is different: the new scene probably only shows up after its own first frame has run. So a following "click" or "drag" may look up objects that do not exist yet, or may hit the old scene. The "load" command avoids this by calling LoadLevel and then Frame.

I want to record Application.loadedLevelName before the click and compare it after the first frame. If it changed, I run one extra frame. This keeps plain clicks at a single frame, which avoids slowing scripts or shifting the timing of existing ones. It is better than always running two frames. A test should click a button that changes level and then click or find something in the new scene. It should also check that a click inside the same scene still advances only one frame.